When the expedition stage info panel is closed and opened again, the boost checkmarks still show the previous picks, and the boost price total carries over. The buff flags are reset but the panel looks as if boosts are still chosen. A reopened panel should show no boosts and no boost cost.

Today InitStageData clears bUseDFBuff, bUseHPBuff and bUseOFBuff on ExpeditionMgr and calls FunctionBtnClear on MissionChecker. It never touches the three FuncChecker images or functionMoney. So the manager's state and the panel disagree. The checkmarks stay enabled from the last visit, and the running price keeps its old value. Picking a boost again could then toggle a checkmark off, or add its cost on top of a stale total.

The fix belongs where the flags are already reset. I'll disable all three FuncChecker entries and set functionMoney to 0 in InitStageData. A separate reset on close would miss any other way of opening the panel. I should still check whether any displayed price text needs refreshing from functionMoney.

The test should pick Boost1 and Boost3, close the panel, and reopen the same stage. It should then assert that the checkmarks are cleared, and that picking both again enables exactly those two.